On devices set to a locale that uses a comma as the decimal separator, product and membership prices in the booking, appointment and membership screens are parsed wrongly. Subtotals, line amounts and grand totals come out wrong, or parsing throws. Prices should be read the same way whatever the device's regional settings are, so the totals shown and sent are correct.

In the booking page model, the subtotal sums decimal.Parse(Utils.GetMoneyValueOnly(x.SellingPrice)) times SelectedQuantity over Appointment.Products. The per-row amount label parses the price the same way. decimal.Parse without a format provider uses the current culture. The SellingPrice strings probably always use a dot as the decimal point, since the comment gives 12.50 as an example. Under a culture such as de-DE, "12.50" is then read with the dot as a group separator, or it fails to parse. So subtotal, tax and the displayed line amount all go wrong. The same pattern exists in the appointment row price and in the membership signup GrandTotal, so those need the same fix.

I'll pass CultureInfo.InvariantCulture to each decimal.Parse and add the System.Globalization using directives. I'd rather not switch the app's CurrentCulture, because that would change how everything else is displayed. Output formatting with ToString("N") and the string interpolation still follows the current culture, and I leave that alone. It still needs a check whether GetMoneyValueOnly ever returns a comma-grouped value such as "1,200.00". Default NumberStyles should accept that under the invariant culture. A test should set CurrentCulture to de-DE and assert that 2 × "12.50" plus 1 × "5.00" gives 30.00.